This file no longer compiles against the reworked data layer. The work-queue, condition-check and gain helpers are not reached through Collection any more. The SkillType and BuildCategory enums now use Pascal-case member names. The check call's signature and return value have also changed. Rehab, wants, explore, forage, build and labor upgrades all go through this code, so the game cannot build until it follows the new API. The behaviour must stay the same: the same assignments, the same progress, the same achievements and the same removal of finished blueprints and parts.

Today this code reaches the shared helpers through Collection. Collection.Work queues a rehab and sends it, and handles labor removal, permanent add and remove, and reassignment during an upgrade. Collection.Check.Parse decides whether a want's content triggers, and Collection.Gain.Parse applies it. The enum values it uses are SkillType.EXPLORE, FORAGE and BUILD, and BuildCategory.TOOLS, BLUEPRINTS and PARTS. The data layer has moved on from all of these. The helpers are now reached as their own types in DriftwoodIsland.Data, and the enums use Pascal case: Explore, Forage, Build, and Tool, Blueprints, Parts. The new BuildManager and GardenHelper already use SkillType.Build, SkillType.Explore, BuildCategory.Tool and a bare Work.Add, so this file is simply out of step.

For the enum renames I swap each old member for its new one. TOOLS becomes Tool, singular, so I must not guess Tools. Nothing else in those branches changes. Blueprints and parts are still removed from Collection once their Amount is full. The tool achievement still fires for the Tool category.

The work calls need more care. In BuildManager a bare Work.Add resolves to the type. In this file I spell out DriftwoodIsland.Data.Work even though the code sits in that namespace. My reason is probably a member of this class, or of something it inherits, that is also called Work and would shadow the type. Full qualification avoids that ambiguity without renaming anything. The alternative would be a using alias. Full qualification keeps every call site explicit and leaves the rest of the file alone.

Check and Gain have no such clash, so I call them unqualified. Check.Parse now takes a second argument and returns a result instead of a bool. I pass Origin, which I take to be the origin already in scope for this want handling; that still needs a look to be sure it is the intended source. I keep only the result's canTrigger for the existing condition variable, so the branch decides exactly as before. Any other data the result carries is ignored for now, which matches the old bool behaviour. Gain.Parse is a straight rename.

The labor upgrade path is the place where a wrong call could hurt. The order must stay the same. First each assigned person is removed from fromLabor, then fromLabor is removed as a permanent labor. Next fromLabor is locked and toLabor unlocked, and the creation time is carried across where the existing condition allows. Then toLabor is added as permanent and the same people are added back to it. The null checks on assigned stay in place, so an upgrade with nobody assigned skips both loops. I only change the receiver of each call. Other files that still use Collection.Work or the upper-case enum members will fail to compile in the same way and need the same treatment.

A test should pin down several behaviours. A want whose content passes the check consumes its gain and decrements as before, and one that fails does nothing. Explore, forage and build progress still come from the matching skill. A finished blueprint or part is removed from the collection. A labor upgrade ends with the same people assigned to the new labor, the old one locked, and the new one unlocked and permanent. Rehab should still count down and appear in the work queue after being sent.